Calls from .NET into Virtual Server's COM objects through the interop interfaces such as IVMNetworkAdapter are unreliable. The declared interface layout may not match what the server exposes. Managed code should reach these objects consistently, through a binding that does not rely on the vtable order being correct.

Right now IVMNetworkAdapter is declared InterfaceIsDual. It keeps TypeLibType 4176, which carries the dual and dispatchable flags. With a dual declaration the runtime calls through the vtable, so the order of members in the managed declaration has to match the server's layout exactly. If any slot is off, or a member is missing or reordered, the call lands on the wrong method and nothing reports it. Dispatch calls go by DispId instead, so they keep working even if the member order drifts.

I'm switching IVMNetworkAdapter to InterfaceIsIDispatch. I'm not auditing and reordering every member to make the vtable correct, because that is fragile across the whole family. The same switch goes on IVMHardDisk, IVMHostInfo and IVMHardDiskConnection. IVMDisplay, IVMDVDDrive, IVMAccountant, IVMAccessRights, IVMVirtualNetwork, IVMVirtualMachine and IVMVirtualServer currently have no InterfaceType, so the attribute is added to each of them. That keeps the binding consistent. This only works if each member carries the correct DispId, and that still needs a check. A test should get a network adapter and read and set its properties against a live server.